Box ids that the packing service hands to scanning clients for new boxes are not actually reserved. Until those boxes are saved, a later request, from the same client or another one, can get the same ids back. Ids that have been handed out should never be given out again, even if no box is ever saved with them, so that clients do not collide.

Today GeraIdsDeNovasCaixas in the repository calls IdProvider.NextId<CaixaPackingEntity>() once per requested id and returns the list. Those ids are not held anywhere, so a second request made before any box is saved can get ids that overlap the first. The fix is to keep a single sequence row, SequenciaDeCaixaPacking, with the last id handed out. Each call takes the larger of that value and the highest stored CaixaPackingEntity id, moves the row past the new block, and submits before returning. Taking the max with the stored boxes covers boxes saved by other paths. A version column on the row makes two simultaneous calls conflict, and the second one fails instead of duplicating ids. A count of zero or less throws. The interface comment changes to say "reserves".

The test sits in the pallet-production flow, after boxes are already saved. It asks the service for two ids and then for one more, and it checks that the single id is the maximum of the first pair plus one. That pins down that reserved ids are skipped even though no box was saved with them. The new table probably needs a schema script as well. That still needs a look.